The credit and time arithmetic in the Nedarim login and logout paths is hard to read. Temporaries such as val1, cc and val say nothing about what they hold, and integer literals are wrapped in explicit decimal casts that add noise without changing anything. Reviewers have trouble checking the credit-to-minutes conversion and the refund amount against the comments that describe them. I want these spots renamed and simplified so their intent is obvious. Every computed value must stay exactly the same: reported credit, TimeLeft, the logged test-user amount and the refund Amount.

Today the login code parses the service's "Credit" field into an int named val1, divides it by 200 to get Credit, and calls LoginNedarimUser with an out int named cc. Only cc == 1 loads the profile and sets LoginUserDetails. When a positive MinuteCost applies during paid usage, Credit / MinuteCost goes into a decimal named val and is multiplied by 60 into TimeLeft. The time-from-cost helper and the logout paths work the same way, and each one writes some integer literals as (decimal)60, (decimal)200, (decimal)2 or (decimal)100.

There is no bug here, only friction. The comments explain what these values mean, but the variable names do not, so a reader has to keep both in mind. The casts on literals suggest that precision depends on them. It does not. In C#, when one operand of a multiplication or division is decimal, the int literal is converted to decimal implicitly. The left operands are already decimal in every case: (decimal)reportedCredit, Cost / (decimal)MinuteCost, the decimal minutes, and Debit. Debit must be decimal, or at least usable with decimal arithmetic, because Debit * (decimal)2 compiles today, and a double operand would be rejected against decimal.

I'll rename val1 to reportedCredit, cc to loginState and val to minutes. These names match the nearby comments: "the service reports credit", "only ... == 1 loads the profile", and a per-minute cost. I'm not going to turn loginState into an enum or a named constant. That would mean changing what LoginNedarimUser returns or adding a new type, which is outside a rename, and I don't know all the states it can produce. I'll also keep the local variable for minutes instead of inlining it into TimeLeft, because the name documents the intermediate unit. The comments that mention val1 and cc get updated so they still match the code.

The edge cases are mainly about arithmetic type. Removing a cast is only safe if the other operand stays decimal. For (decimal)reportedCredit / 200 I keep the cast on the variable, because dropping it would turn the expression into integer division and lose the fractional credit that the comment's 1500 → 7.5 example depends on. For Debit * 2 * 100, evaluation is left to right, so Debit * 2 is decimal before the * 100, and Convert.ToInt32 still gets a decimal, which keeps its round-half-to-even behaviour. The MinuteCost == 0 early return in the helper and the TimeOut * 60 fallback stay as they are.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. I should still search the project for other uses of the same casting pattern. Changing those would be a separate cleanup, and I don't want to widen this one.

A test should pin the values the comments promise. "1500" as Credit gives 7.5. A missing or non-numeric Credit gives 0. A Cost of 3 at MinuteCost 2 gives 90 seconds. A Debit of 7.5 produces Amount=1500 in the recharge arguments. A Debit whose doubled value is an exact half, for example one giving x.5 when multiplied by 2, should round to even in the logged test-user amount. Comparing results before and after this edit on those inputs confirms that nothing changed.